The Active Directory lookups in this class have three problems. Directory searches, result collections and LDAP connections are not released, so repeated calls hold on to native handles. The group-member lookup fails outright when the group is not found. When a member is missing one attribute, such as department or phone, that field and every field after it come back empty. We want unmanaged resources released on both success and failure. An unknown group should give an empty result. A missing attribute should blank only its own field, so user records stay as complete as the directory allows.

The first search method builds a searcher over an LDAP connection and wraps the search in a catch that rethrows as a DataException. Nothing disposes the searcher, the connection or the SearchResults collection, either on that failure path or after the results have been read. The search-by-name method also loops straight over ds.FindAll() and never disposes the collection it gets back. SearchResultCollection holds native directory resources, so a server that calls these lookups repeatedly probably leaks handles until the finalizer runs. I also need to check whether the connection and searcher in the name search are released somewhere else.

In the first method I'll dispose the searcher and the connection in the catch before rethrowing. The searcher can still be null there, so that call needs a guard. For the read phase I'll add a finally that disposes SearchResults, search and ldapConnection. That way the cleanup runs whether or not reading the records throws, and the sort after it works only on copied data. I'm using explicit calls rather than one using block around the whole method because the objects are created in one try and consumed in another. Rewriting that flow is a bigger change than the fix needs. In the name search, a using around the FindAll result is the simplest way to cover the foreach.

The member lookup calls FindOne and then reads sr.Properties["member"] without checking the result. For an unknown group FindOne returns null, and the member read then throws a NullReferenceException. Returning the still-empty result when sr is null fixes that. Inside the member loop, each attribute is read with [0] in a single try. A missing attribute throws there, and the catch leaves every later field blank. I'll check Count before indexing each one, so only the missing field becomes string.Empty. The try/catch stays around the block for other failures, such as a bind error on the member entry. The domain still comes from Environment.UserDomainName and not from the entry, and I'm leaving that alone.

Tests should cover three things. A group name that doesn't exist returns an empty list without throwing. A member without department still gets telephone and mail filled in. A failing search still raises DataException with its message unchanged. Handle cleanup is hard to check in a unit test, so a soak run of repeated lookups that watches the handle count would be the practical check.